Two save methods in the inventory management data code name their query options queryOptionsGmSalesProjectionDataUpdateTemp and queryOptionsGmSalesProjectionDataSave. One method saves OTB sales data and the other saves category group assignments, so those names look copied from gross-margin sales projection code. Anyone reading or debugging these methods is told the wrong story about what each staged write and procedure call does. The variable names should describe what each query actually does in its own method. Behaviour must not change. The same queries should run in the same order against the same procedures.

Both methods follow the same pattern. They build a temp-table insert string in tempTableQuery and wrap it in a DocmoQueryOptions. They wrap a stored procedure call in a second DocmoQueryOptions with IsProcedure set to true. Then they pass both, in that order, to dbAccessor.UpdateAsync. The first method calls "SaveOTBSalesData". The second calls "SaveCategoryGroupAssignments" and also passes the group id as a parameter. Both methods name the two options objects after GM sales projection data, which matches neither of them. This is a naming fault, not a logic fault.

I am renaming the locals in each method separately. Pulling the shared pattern into a helper is an option the code invites, but it would change structure in what should be a pure readability fix. The category-group method also adds a parameter to the procedure call, so a helper would need extra options. In the OTB method the names become queryOptionsOtbSalesDataUpdateTemp and queryOptionsOtbSalesDataSave. In the category-group method they become queryOptionsGroupCategoriesUpdateTemp and queryOptionsGroupAssignmentsSave. The first describes the staged rows and the second the procedure. Each rename has to reach the list initializer that feeds queryOptionsCollection, or the code will not compile. I also need to keep the list order of staging then save, because the procedure reads the staged table. The nearby comment about an empty category list still holds. It is about behaviour, not names.

These are locals, so nothing outside the methods can depend on the names. I should still search for other copies of the GmSalesProjection names in unrelated save paths. The same kind of cleanup is going on elsewhere, for example duplicateGroup and roleNames. No new test is needed. The existing save tests, if any, should still pass and show that both procedures get the same query strings in the same order.